The leaderboard row can show alliances and similar entries, but it cannot show a personal tournament's standings. Each standings row should give the rank, the player's name and emblem, how many fights they have left, and their points.

LeaderboardItem already has Populate overloads for other kinds of rows, such as alliance rows that use the join button. Each one clears the row first with Clear and then fills rankLabel, nameLabel, detailLabel and scoreLabel through PopulateUtil. A personal tournament progress entry, PTProgressItemTO, has no overload, so its standings cannot go through this prefab. I add one more overload that follows the same pattern rather than building a separate row component. The entry does not carry its own rank, so the caller passes the list index and the label shows index + 1.

Edge cases: item.player may be null, so the name falls back to an empty string and the emblem is not set up. I also guard against a null profile, and against null emblem and joinButton references. The join button is hidden because these rows cannot be joined. The fights text needs a "fights-remaining-n" localisation key with a [Fights] token, and that key probably needs adding. A test should check that the rank is one-based, that points are comma-formatted, and that a row with a null player still shows without errors.